Exporting a presentation as images fails for slides that still carry their default name, which is the creator followed by the short date (for example "ann@acme.test 12/14/2026"). The "/" in the date is not a legal file-name character, so those slide images are never written. Every slide should produce its image file whatever its name, and a test should cover this case.

The export loop waits, then calls ImageUtils.SaveToDisk with the slide's thumbnail, the chosen path, and a name made of the 0-based index, a space and slide.Name, used as is. A default slide name comes from the audit info, the creator plus DateCreated.ToShortDateString(). In a culture whose short date uses "/", that name cannot be used as a file name, so the save probably fails or tries to write into a directory that does not exist. I could change how default names are built, but slides that already exist keep their names, and users can type other characters that a file name cannot hold. So I will clean the name at save time instead. I split it on Path.GetInvalidFileNameChars() and join the pieces with "_". That handles any illegal character, not just "/", and leaves names that are already valid unchanged, so the "index name" pattern stays the same.

The test file gets a fact that signs in and activates a presentation of three slides, each named the way a new slide is and each given a small Texture2D thumbnail. It then runs ExportPresentationAsImagesWithFileBrowser against a SaveDialog folder and waits frames until exactly three .png files exist. The class summary needs to mention image export too.